When existing stress, sigma-Su or bond stress curves carry a number in their name that is higher than the number of curves, the name counter is set to that highest number itself. The next generated name can then repeat an existing one: with two curves where one is named "…3", the next curve gets "…3" again. Please make the counter always move past the highest number in use, so new curve names never clash with existing ones. Lists whose names have no numbers should keep today's count-plus-one behaviour.

The method walks each curve list (StressCurves, SigmaSuCurves, BondStressCurves), pulls the numeric part out of each name and keeps the largest in maxValue. If maxValue exceeds the curve count, it becomes the name counter; otherwise the counter is count + 1. The comment says three unnumbered curves give a counter of 4. The bug is in the first branch. The counter is probably the number used for the next new name. Setting it to the highest number already in use means the next name duplicates that curve, while the count + 1 branch correctly points one past.

The fix is to assign maxValue + 1 in that branch for all three curve kinds. There is a knock-on effect. maxValue currently starts at 1 so that unnumbered names never push it below 1. With an empty list, 1 > 0 is true, and maxValue + 1 would give 2 where 1 is wanted. So I start maxValue at 0 instead. Then an empty list or unnumbered names fall through to count + 1, and the starting value never wins the comparison on its own. I also update the comments so they describe the new rule. I could clamp the result afterwards instead, but changing the seed keeps the three blocks simple and the same.

Boundaries to check: when the highest number equals the count (three curves ending at 3), the strict > sends it to count + 1, giving 4. One above the count (two curves, highest 3) now gives 4 instead of 3. Tests should cover each list for an empty list, unnumbered names, a highest number equal to the count, and a highest number above it. They should also check that a name built from the counter does not collide with an existing one.